The beam middle rebar window's multi-value converters run before the window's data context (the wall) is set. At that point their inputs are still missing, and the converters crash or misbehave. They should skip computing until real inputs arrive, so the window opens cleanly with default values.

Both IMultiValueConverter implementations only check that `values` is not null. Then they call `values[0].ToString()` and read later slots whose meaning depends on that tag. Before the window gets its data context, WPF passes `DependencyProperty.UnsetValue` or null for the unresolved bindings. `values[0].ToString()` on a null throws. An UnsetValue tag or parameter flows into parsing code that expects real data. The comment already admits values[0] must be non-null, but nothing enforces it.

I'll widen the guard to bail out when any element is null or UnsetValue. I'd rather do that than add per-slot checks, because each branch reads different slots. Execution then falls to whatever the converter returns after the `if` block. That path still needs a check to confirm the binding ends up with its fallback or default. I'll also confirm `System.Linq` is imported for `Any`. A test should pass arrays containing UnsetValue and null, including in later slots, and confirm that no exception is thrown and no computation happens.